The generated Ebx SDK classes contain many casts that do nothing. Property setters cast `value` to the type it already has, such as `(AudioGraphNodePort)value` and `(float)value`. Some equality and hash code casts operands to their own type, and some field initializers cast zero to float. These casts clutter thousands of generated lines, make the classes harder to read and review, and likely draw redundant-cast warnings. The wanted outcome is the same classes with these no-op casts gone. Behaviour, field metadata, layout, and hash results must stay exactly the same.

In this class every port property setter assigns `_X = (AudioGraphNodePort)value`, and the `Power` setter assigns `_Power = (float)value`. Inside a setter, `value` already has the declared property type. Each of these casts therefore converts a value to the type it already has. The compiler drops them, so they add no meaning and only make the line longer. The same pattern shows up in the sibling envelope-style class, in the single-value wrappers over `float` and `PointerRef`, and in the `List<float>` and port setters of another audio node. This is clearly a generator habit applied everywhere, so I'm cleaning all of it up together rather than just this one file.

For the setters the fix is simply to assign `value` directly. The attributes stay untouched: `FieldIndex`, `EbxFieldMeta` offsets and type codes, and `Hash`. The getters stay the same too, and so does the doc comment on `Power`. Serialization depends on those attributes, so they must come through byte-for-byte identical. I'm only touching the expression to the right of the assignment.

The other files need more care, because not every cast there is a no-op. In the hash code that multiplies by `16777619L`, the long literal already widens the product to long. The `(long)` casts on `hash` and on the `GetHashCode()` results are implicit widenings the compiler would insert anyway. The outer `(int)` has to stay, because it truncates the long result back to int. In the `LocalizedStringArgument` hash, I remove the inner `(int)` around the `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` product and the outer `(int)` around the whole expression. That only preserves behaviour if those constants are already int, so the product stays int. I still need to look at how they are declared before I rely on it. The `unchecked` itself has to remain, since the comment says the constant product would not compile without it. The `(bool)` casts in that `Equals` are pure noise.

In `EcsValuePair.Equals`, the `(String)` casts on `Key` are not redundant. The comment explains that they force string comparison instead of reference equality on `CString`. I'm leaving them alone and removing only the `(UInt32)` casts on `KeyHash`, which is probably already `uint`; I'll confirm that. Likewise, `(int)ChoiceId` in `TextureChoice` can go only if `ChoiceId` is already an int. If it turns out to be an enum, dropping the cast still compares enum to enum, and the result is the same. The `(float)(0)` initializers become plain `0`. That is an implicit int-to-float constant conversion, so the stored value is unchanged.

I considered fixing the generator instead of the emitted code. But these files are checked in and consumed as they are, and the change is mechanical. Cleaning the output directly keeps it reviewable and keeps the code compiling. The generator can be brought into line separately so it doesn't bring the casts back.

For tests, the key point is that nothing observable changes. Round-trip reading and writing of an asset using these audio node classes should produce identical bytes. `GetHashCode` for `ShaderBlockBool` and `LocalizedStringArgument` should return the same values as before for fixed inputs, including inputs whose product overflows. `Equals` on `EcsValuePair` should still treat two distinct `CString` keys with the same text as equal.